Several behaviours of the value, enum and drawing classes have no regression tests. A value built from text such as "10 mV" should keep its unit. Typed values should survive a round trip through their own string form. An uncertain value should accept "value +- uncertainty". "Infinity" should parse. Decibel values should convert to percentages. Setting a string with an SI prefix should update the number. A copied enum should show the same values. After a saved setup is reloaded, renaming one instrument and its port should change only that end of the wire. Tests should pin all of these down.

The values tests already cover parsing and converting, including that converting "1 s" to a voltage gives null. They do not yet check several things I rely on elsewhere. Does the VFValue text constructor infer the unit from the suffix? Does a BER value written by ToString read back through FromString with its unit intact? Does VFUncertainValue split "5 ps +- 1 ps" into a value and an uncertainty in seconds? Does "Infinity" parse to positive infinity? Does assigning StringValue with a prefixed unit like "2 THz" set Value to 2e12? I want each of these in one compact fact. The unit check goes first and then the round trips, so a failure points at the right place. I compare the doubles with a precision argument where rounding matters: 15 places for the picosecond uncertainty, one place for the percentage. Exact equality is fine only for values that should come out exact.

The decibel case needs care. I expect -6 dB to give about 50.1 percent. That fits an amplitude ratio, not a power ratio, so the test fixes which convention ConvertTo uses. If anyone changes it later, this test will show it. For the enum I only need VFEnum's copy constructor to produce the same GetVisibleEnumValues sequence as the source, built on VFLogSeverityTypeE with Info as the start value.

The drawing case worries me most. Connections are found by instrument name and connection point name, through InstIntName and ConnPtName on each end. Renaming could fail in two ways: it could leave the wire pointing at old names, or it could rename both ends. So I build two instruments with the existing CreateInstrument helper, AWG and Scope, and join their first points. Then I save to m_Dir, reload, and rename the scope's first point and then the scope itself. The test reads back the single connection from LookForAllConnectionsIn. The start should still read AWG / Port, which I expect from the helper's default point name and need to confirm. The end should read DSO / Input.

Saving and reloading matters. It makes sure the renames act on objects rebuilt from the file rather than on the ones held in memory. Both renames happen on the reloaded instrument, so the point rename and the instrument rename are both checked against a wire that came from disk. I keep the test beside the other drawing tests that use m_Dir. Its cleanup probably already removes the saved file, but that still needs a look. No production code changes with this. If a test fails, it points at a real gap to fix.